When a ship breaks into pieces, the code that moves the crew to the new pieces and drops stale job assignments still works with the old single crewman type. The rest of the crew system now separates a crew member's identity (the soul that holds the job and role) from their presence on a specific ship. The split logic needs to follow that model. Crew standing on a detached piece should move to the new ship, and anyone whose job now belongs to a different ship should lose that assignment. If this is not fixed, ship splits either fail to compile or assign crew to the wrong ship.

Today the split routine gathers `Crewman` objects per contiguous piece into a temp list. For each new ship it calls `Ship.Crew.RemoveCrewman` and `ship.Crew.AddCrewman`. It then loops over the original ship's `Crew` and each new ship's `Crew`, reading `crewman.Job`. If the job's `Ship` is not the ship being iterated, it calls `job.UnassignCrewman(crewman)`. Elsewhere, jobs are being rewritten to deal in `CrewSoul`. `PartCrewJob` already keys its dictionaries and events by soul, and `JobManager` builds its search results from soul lists. So the call `UnassignCrewman(crewman)` no longer matches anything.

I'll switch the temp list to `ShipCrew`, the per-ship presence. Moving between ships then becomes `RemoveCrew(crewman, false)` on the old ship and `AddCrew(crewman, false)` on the new one. I'm passing `false` so the move is a transfer and not a fresh arrival or departure. I still need to check in the crew manager what that flag controls. Job checks go through `crewman.Soul.Job` and `job.UnassignCrew(crewman.Soul)`, because the job owns the soul and not the ship presence. I'll iterate `Crew.OnShip` and not the whole crew collection, since only crew physically aboard can be stranded on the wrong piece. `PartsManager` follows the same pattern: it calls `Soul.Kill` and `Soul.ResetToSource`, and uses `Soul.Delete` where it used to remove the crewman.

Edge cases: a crewman whose job is null is skipped. Crew left on the original ship whose job moved with a split piece lose the job, and so do moved crew whose job stayed behind. A test should split a ship with crew on both halves, some holding jobs on the other half. It should then check that each crew member ends up on the correct ship and that only the mismatched assignments are dropped.